The test helpers are duplicated across the test files. Polling a condition for up to 30 seconds, and reading a PDF's page count through pdfinfo, are each written out separately in more than one place. One shared copy of each is wanted, so the test files stay consistent and easier to maintain.

This test class has its own private Espera. It polls a condition up to 300 times with a 100 ms sleep, then returns the condition one last time. Another test class has the same wait written as an inline loop on TrabalhosConcluidos("PDF2"). It also parses "Pages:" out of pdfinfo output by hand in two tests, and it has a TextoDosNovos helper that I can drop as part of the same cleanup. I'll move the wait into the shared Impressoras helper class as a public static Espera, with the same 300 × 100 ms bound. I'll also add Paginas there, and it will quote the PDF path before passing it to pdfinfo.

Here I'll delete the private method and call Impressoras.Espera instead. The assertion on antes + 3 keeps the same meaning. Impressoras needs System.Text.RegularExpressions for the page parsing. Its Xunit using can probably go, but I should check that nothing in that file still needs it. The existing tests already cover the behaviour, so they should pass as they do now.